The ClearQuest COM interop declarations pass bare numeric casts such as (short) 2 and (short) 0 to interop attributes, so readers cannot tell which type-library or class-interface flags are meant. The attributes should state their meaning by name, with no change to runtime COM behaviour.

OAdEntityClass is marked with TypeLibType((short) 2) and ClassInterface((short) 0). These casts pick the short-typed constructor overloads. The values mean FCanCreate and "no class interface," but nothing in the source says so. The same habit appears in the interface declarations in the other files, where 0x1000, 4096 and InterfaceType((short) 2) stand for FDispatchable and InterfaceIsIDispatch. I want one consistent, readable style across the interop layer rather than adding comments next to each magic number.

Both TypeLibTypeAttribute and ClassInterfaceAttribute have enum-typed overloads. TypeLibTypeFlags.FCanCreate is 2 and ClassInterfaceType.None is 0. The attribute's Value should therefore stay the same, and the COM class behaves as before. I am leaving ComImport, the Guid, ComSourceInterfaces and the member declarations alone.

A reflection check should confirm that OAdEntityClass still reports FCanCreate and ClassInterfaceType.None. Creating an OAdEntity through its CoClass should also still work.